On the counter orders form (frm_Pedidos_Balcao), the freight, delivery date, notes, seller, currency and status fields behave as plain text boxes. Entering a field shows no help text, letters can be typed into numeric fields, and the search key does nothing. Dates, currency codes and freight values are not checked when leaving the field, and editing the freight does not mark the order as changed. The event code for these fields already exists but never runs. The fields should behave like the rest of the system again. Sibling forms have the same defect and need the same fix.

These text boxes already have handler methods in this partial class of frm_Pedidos_Balcao. txt_VlFrete has GotFocus, KeyPress, LostFocus, Validating and TextChanged handlers. txt_DtEntrega has GotFocus, LostFocus, KeyPress and Validating. txt_OBS has GotFocus, KeyDown and LostFocus. txt_Vendedor, txt_Moeda and txt_Status have focus, key and, in some cases, validation handlers. None of these methods has a Handles clause. Unless something else subscribes them, they are ordinary private subs that nothing calls. That matches the symptoms: ComFocus never shows its hint, Numeros and NumerosD never filter keystrokes, the Cd_Campo_Pesq search key is ignored, and the Validating bodies never run.

I want to attach each method to its control's event with a Handles clause on the declaration. Handles is the normal VB idiom, it keeps the binding next to the code it binds, and it matches what I am doing to the same kind of handlers in frm_Pedidos_Rapido, frm_Outras_Notas_Servicos and frm_Clientes_Simplificado. The alternative the code suggests is a set of AddHandler calls in the constructor or Load. That would work, but it puts the wiring in a second place that is easy to forget and gives no compile-time link between control and handler. Handles requires the controls to be declared WithEvents, which the WinForms designer normally does. I still need to confirm that in the designer part of this form, or the build will fail.

Before relying on this, I need to check that no AddHandler elsewhere in the project already wires any of these methods. If one does, adding Handles would make the handler fire twice. For the KeyPress filters that would mostly be harmless. For ComFocus/SemFocus and the Validating logic it could show messages twice or run the checks twice.

Turning these on changes behaviour users will notice. txt_VlFrete_KeyPress sets e.Handled from Verifica_Itens() and then replaces the character through NumerosD. Depending on Verifica_Itens, freight entry may now be blocked in some states. The Validating handlers can now hold focus. For example, txt_DtEntrega does its own check when its text is "", and txt_Moeda exits early when the text equals txt_DescCampo. The txt_OBS KeyDown save path treats Ctrl on its own differently from Ctrl combined with other modifiers, and it will now actually run. The subtlest one is txt_VlFrete_TextChanged. It sets X_Alterou_Valores = True on any change, including text set from code. Loading an order that fills the freight box will probably now raise the flag. I need to check whether the load path clears X_Alterou_Valores afterwards, so that opening an order does not immediately look like an unsaved edit.

Nothing in the method bodies needs to change. Only the declarations gain the binding. The other forms get the same kind of change for their unwired handlers, including the toolbar button Click handlers in frm_Outras_Notas_Servicos that replay shortcut keys through SendKeys.

To verify, I would exercise the form directly. Entering each field should show its ComFocus message, and leaving it should restore its appearance. Letters typed into txt_Vendedor, txt_Moeda, txt_Status and txt_DtEntrega should be rejected. Pressing the Cd_Campo_Pesq key should open the seller, currency or status search. An invalid currency or date should be caught on leaving the field. Changing the freight should set X_Alterou_Valores, and simply opening an existing order should not leave it set. Each handler should fire exactly once per event.